The item-found info bubble reads awkwardly. It copies the inventories array into a throwaway local just to loop over it, and it does this in both the subscribe and the unsubscribe path. It also stores the item type label in a variable called `text`, which says nothing about what it holds. Please tidy these spots so the code is easier to follow. Behaviour must stay exactly as it is.

In Awake, the bubble assigns `inventories` to a local `array` and then iterates that local to hook `OnItemAddedToInventory` onto each inventory's `ItemAdded`. The teardown path does the same copy before unhooking, skipping any null inventory. The copy adds nothing. For an array field, iterating it directly in the foreach walks the same elements, so I can drop the local in both places. The null check in the teardown loop stays as it is. Iterating the field directly is cleaner than renaming the local, since the local serves no purpose at all.

In the display code, the result of `GetItemTypeString(cachedItem)` goes into `text`. That value decides whether `itemTypeObject` is active (whenever the label is not an empty string) and fills `itemTypeField` in upper case. `text` is easy to confuse with the `.text` properties set around it, so I'll rename it to `itemTypeText`. Nothing outside these methods should depend on either local. Since behaviour does not change, any test only needs to confirm that item-added handlers still attach and detach, and that the type label still hides when empty.